The cooking-station helpers use terse or confusing local names. The `Tend` overload discards outputs into `s` and `l`, and the share check calls the cooked item's name `cooked` while a count is called `cooked2`. The code should read clearly without any change in behaviour.

In the share check, the method takes the conversion's output prefab name and counts how many of the raw item are in the chests. It then counts how many of the cooked item are in the chests, adds one for every station slot holding either the raw or the cooked item, and returns whether that cooked total is below `share` times raw plus cooked. The trouble is that `cooked` holds a string while `cooked2` holds the running count, so the final comparison reads as if it used a name. I will rename the string to `cookedName` and the count to `cooked`, so the return line says what it computes. The short-form `Tend` overload only forwards to the full overload with discarded `out` values. Naming those locals `stations` and `lit` makes them match the parameters.

These are renames only. Every reference inside each method has to move with them, especially the slot comparison and the return expression. Nothing outside the methods is affected. Existing tests of the share decision and of Tend's return value should pass unchanged.